The daily-ad bonus code checks and sets DPAdsIsCompleted with bare 0 and 1, and the same magic numbers are repeated across many views. The "done / not done" meaning should read clearly and stay consistent everywhere the daily ad and war flags are used.

In this view's ad-reward handler, the code fetches today's DailyProcess. If DPAdsIsCompleted equals 0, it sets the flag to 1, adds App.DailyAdsCoin to PTotalCoin, and builds the Turkish message. The 0 and 1 mean "not done" and "done", but nothing in the code says so. The same literals recur in the other ad handlers, in the daily reset that zeroes DPWarIsCompleted and DPAdsIsCompleted, and in the war-completion path. A reader has to infer the meaning each time, and the sites could drift apart.

I will use the shared Numbers.YapildiYapilmadi enum, with yapilmadi for not done and yapildi for done, cast to int because the stored columns stay int. I will not change the column type, since that would touch the persistence layer. I will update every site that reads or writes these two flags together, including the reset and the new-row construction, so they agree. The enum values probably need to be exactly 0 and 1 so existing rows keep their meaning. I have not confirmed that, so I still need to check it. A test should pin down that the first ad of a day adds the daily bonus and sets the flag, and that a second ad that day does not add it.